The live inventory page does not build. Its partial class is split across many files, and several of them declare the same compilation attribute, a parameterless constructor, and their own page-then-application resource lookup helper. The class should have exactly one of each, so it compiles and keeps consistent lookup behaviour.

Each partial file of LiveInventoryPage adds its own [XamlCompilation] attribute, and the generated partial carries one too. Several files also define a parameterless constructor that calls InitializeComponent. C# rejects both: the attribute is not allowed more than once, and two constructors with the same signature cannot coexist. This file adds its own GetStaticResource on top of that, and other files define FindStaticResource and LookupResource with the same purpose. Those copies do not agree. One FindStaticResource uses the application indexer, so a missing key throws instead of returning null. I could rename each helper so they all coexist, but that keeps the copies drifting apart. I would rather strip the attribute, constructor and helper from this file and keep a single definition elsewhere.

Call sites still use the names FindStaticResource and LookupResource, so I need to confirm that one surviving definition exists under each name they use. It should return null for a missing key and let page resources take priority. One removed constructor also ran new VMLiveInventory().Bind(this). I need to check whether the constructor that stays still binds the view model, since the page probably depends on it. The generated partial now declares _InitComplete itself, so that field must not be declared anywhere else. A test should construct the page and check three things: initialization runs once, a page-level key overrides an app-wide one, and an unknown key yields null rather than an exception.